Getting the WordProcessingML package singleton, and the related styles, settings, numbering, doc-props and document singletons, can hand out fresh instances when called at the same time from several threads. Opening a new package while one is open leaves the old file open. Each singleton should be created once, and replacing a package should release the previous file.

The accessor checks whether `instance` is null before taking `syncLock`. Inside the lock it then creates a new `WordProcessingMLPackage` with no second check. Two threads can both see null, queue on the lock, and each build one, so the second overwrites the first. The same outer check with an unconditional assignment appears in the accessors for styles, doc-props, settings, numbering and document. I add the missing inner null check in each one, so the check is done twice as the pattern intends. I keep the shape; a `Lazy<T>` rewrite would be wider than needed. The outer check probably also needs `instance` to be volatile, which I should look at.

The open method always replaces `instance`, and it drops the old package without closing its file. Before I assign, I call `_PhysicalPackage.Close()` on any existing instance. What is still unclear is whether other code expects the old package to stay open, or whether the part singletons still point at it. A test should run the accessor from many threads and assert one identity. It should also open two paths in turn and check that the first file can then be opened or deleted.